The game controller no longer builds against the rest of the project. It still reaches its collaborators (window manager, bank, chat, pet manager, respawn fade, settings, Photon's lag simulation) through member names that have since changed. Other scripts now expect things from the controller that it does not offer: a player-versus-environment game mode, a shared reference to the level's terrain for mob spawns, and a switch for the pet-shield damage reduction that the damage receiver reads. Bring the controller in line so the project compiles and these features can be wired up, with current gameplay unchanged.

Right now the controller calls its neighbours through names that no longer match them. Startup reads the player's experience from `Settings.exp`, shows the game window through `WindowManager.ana`, and sets up the shop through `BankController.ana`. Player creation fades in through `RespawnFadeEffect.ana` and sets `PhotonNetwork.serverAutoLagSimulation` from `Settings.mutelag`. The chat-colour coroutines and enemy removal go through `ChatController.ana`, and the attack indicator reads the pet height from `PetManager.ana`. The surrounding scripts now use `WindowManager.Instance`, `ChatController.instance` and `PetManager.Instance`, so these calls are the cause of the build failure.

The fix for that part is mechanical. Each call moves to the accessor its class exposes today: `Settings.playerExp`, `WindowManager.Instance`, `BankController.bank`, `RespawnFadeEffect.Instance`, `ChatController.instance`, `PetManager.Instance`. The lag toggle goes to `PhotonNetwork.networkingPeer.IsSimulationEnabled`, which is where the Photon version in use keeps it. I am not adding compatibility aliases on the other classes. That would leave two names for the same singleton, and every other script has already settled on the new ones. The controller's own singleton stays `ana`, because `CharacterMotor` and `DamageReciver` both reach it by that name, and its `ourGameUnitPlayer` and `anotherGameUnitPlayer` fields keep their names for the same reason.

Beyond the renames, other code needs three things from the controller. First, the game mode enum needs a PvE entry. I add it after `Supremacy` so that `Versus` and `Supremacy` keep their underlying values, in case a mode is stored or sent as an integer anywhere. Second, mob spawning wants one place to find the level's terrain, so I add a static GameObject. It stays null on levels without one, and spawn code has to handle that case. Third, `DamageReciver.ApplyDamage` now checks `GameController.ana.petShieldEnabled`: when the owner's pet is alive, damage is scaled by `valueInvul`. I add that as a public bool defaulting to false, next to `valueInvul`, which stays at 1. With the flag off, damage passes through unchanged, as before. Even with the flag on, the default factor of 1 changes nothing until a designer tunes it.

The renames should not change any logic. The bot cap still follows player level: 1 bot at level 1 or below, 2 at level 2, 3 above that. It now reads the experience value under its current name. The colour-assignment flow keeps its structure and only swaps the chat accessor. The while condition in `ShareMasterColor` still needs a proper look; I am only touching the accessor there.

Other files move in step with this. `GameUnitInfo` now uses `enemyGameUnitPokemonList` and `ourGameUnitPlayer.gameUnitInfo`, `CharacterMotor` assigns `ourGameUnitPlayer` and `anotherGameUnitPlayer`, and `DamageReciver` uses the new shield flag. The terrain reference and the PvE mode probably still need a spawner and a mode-selection path to set and read them. Those belong elsewhere.

For tests, the main check is that the project compiles. Behaviourally, the bot cap should stay 1, 2 and 3 at player levels 1, 2 and 3. With the shield flag off, damage through `ApplyDamage` should equal the raw value. With it on and a living pet, damage should be multiplied by `valueInvul`. `Versus` and `Supremacy` should keep their original integer values. The game window should still open and the shop should still initialise on scene start.